The static initializer in CameraFadeController that builds the fade overlay is hard to read. Its locals carry generic names like gameObject, gameObject2, gameObject3, component and component2, so a reader has to trace each one back to its constructor or GetComponent call to learn whether it is the canvas, the scaler, the background or the loading spinner. The name gameObject also shadows the inherited MonoBehaviour property of the same name. I want the locals to say what they hold. Behaviour must not change in any way: same hierarchy, object names, settings and return value.

Init creates a GameObject named "FadeCanvas" with Canvas, CanvasScaler and CameraFadeController attached. It sets the canvas to screen-space overlay with sorting order 32765. It configures the scaler to scale with screen size, using a reference resolution taken from the main camera's orthographic size and aspect, and matches on height. It then creates two child objects, "BackgroundImage" and "LoadingImage". Each gets an Image, and the static fields backgroundImage and loadImage are assigned. Both children are parented under the canvas transform, and loadImage may be given the spinner sprite from BundleCacheManager. The method returns the CameraFadeController component from the root object.

The problem is only naming. component and component2 are opaque, and the numbered gameObject variables force the reader to count. The bare name gameObject also matters in a MonoBehaviour subclass. Init is static, so there is no instance property to confuse with here. But anyone skimming the method, or later moving code into an instance method, could mistake the local for this.gameObject. That is a real readability hazard even though it compiles the same today.

I will rename the locals by role: fadeObject for the root, canvas for the Canvas, canvasScaler for the scaler, and backgroundObject and loadingObject for the two child GameObjects. canvas could seem to clash with the Canvas type, but C# distinguishes case, and this is a common idiom. I considered restructuring instead, for example a helper that creates a child Image stretched or centred under the canvas, since the two child blocks are similar. I am not doing that here. The anchoring differs between the two (full stretch versus centred), and the spinner branch is conditional, so a helper would need parameters that obscure more than they save. A pure rename keeps this low-risk and easy to review. The existing comments about the sorting order and reference resolution stay as they are; they already describe the intent well.

Care points: every use of each old name has to be updated. That includes the SetParent calls on both children, which take canvas.transform as RectTransform, and the final return, which must read from fadeObject. The string names passed to the GameObject constructors must stay exactly "FadeCanvas", "BackgroundImage" and "LoadingImage". Other code, or scene lookups, may find these objects by name; that probably warrants a quick search, but since the strings do not change it should not matter. The static fields backgroundImage and loadImage keep their names, so callers elsewhere are untouched.

No other files need to change, because every renamed identifier is local to Init.

A test, if any exists around this, should pin down that Init still produces a root named "FadeCanvas" with an overlay Canvas at sorting order 32765. It should check a CanvasScaler in ScaleWithScreenSize mode with matchWidthOrHeight of 1 and the reference resolution derived from the main camera. It should also check two children named as before, parented to the canvas, with the background stretched and clear, and a returned component that is the controller on that root. Since this is a rename, compiling and running the existing fade path in the editor is the main check.